The navigation GUI's cash refresh in DBUtils still fires the top-bar event through an old enum that no longer fits the event manager. Now that events go through the shared simulation slots, this call should use them too, so the top bar keeps refreshing after cash changes. Callers of GetResourceConsumedPerDay should also be able to leave out the rationing flag.

At present, when cash changes and LevelManager reports the Navigation level, DBUtils fires NavigationEventManager.NavigationEvent.ShowTopBar on NavigationGUICoordinator's EventManager. Other parts of DBUtils now fire SimulationEventManager.Slot values (TreasureChestUnlocked, CloseMemberDescription, the level-up slots), so this call is left behind on the old type. I'll switch it to SimulationEventManager.Slot.ShowTopBar. I'm not adding a mapping layer, because every neighbouring call site passes the slot, either directly or cast to int. I still need to check that the Slot enum defines ShowTopBar and that whatever listens for the top-bar refresh registers on that slot. The Harbor branch keeps its own handling.

GetResourceConsumedPerDay gets includeRationing = true as a default, in the same way GetCommonTraits and GetOppositeTraits now take an optional second index. Existing calls that pass the flag behave as before. A test should confirm that a one-argument call gives the same result as passing true, and that a cash change during navigation still makes the top bar refresh.